When a signed act is opened in the digital signatures list form, the form should list each signature on its own tab, labelled with its position and the signer's name (for example " 1) Jan Kowalski"). This lets users see at a glance who signed the document. It should be covered by a test.

The test class already signs acts through SignAct with XadesType.BES on a package from ZipxPackageTests.CreateAct opened with forceExtractAll. What the signatures list form builds from that signed XML still needs a look. It probably doesn't yet give a tab per signer captioned with an ordinal and name, or nothing checks it. I want the form built straight from zipx.GetXml() and, with one signature present, to hold exactly one XtraTabControl. Its pages' texts should equal " 1) Jan Kowalski", leading space included.

I'll pin the exact caption format, not just check for a name substring, so any ordering or numbering slip fails the test. Looking the control up with OfType and Single also fails loudly if the layout gains a second tab control. The form needs disposing, hence the using. The signer name comes from whatever certificate SignAct uses, which I'll still need to confirm in the fixture. Caption building in the form code probably has to change alongside.